When I click a supplier row in the configuration grid, the form crashes if column 2 (the supplier type) is empty or holds text, as it does for the pharmacy's text categories. Selecting any data row should fill the supplier fields without an exception.

Clicking a data row (Row >= 1) copies the grid cells into the supplier fields. Column 2 is expected to hold the combo index for TxtLaboType, and it is converted with CInt. CInt throws when the cell is blank or holds non-numeric text, such as the pharmacy's text categories. The exception breaks the row selection before the address, phone and mail fields get filled.

I would rather convert with ValInt than wrap the statement in a Try, because ValInt reads bad input as 0. That selects the first combo entry, which is a sensible default, and the fields after it still get filled. I should check that ValInt exists in the project and returns 0 for empty or text values. I should also check how it handles numbers larger than the combo's item count, since SelectedIndex would still throw on an out-of-range index. A test should cover an empty cell, a text category and a valid numeric index.